Several test classes each keep their own private helper for making unique names for the rows they insert. The database persists between runs and the tests share it. One copy uses six characters where the others use eight, and another test builds its name inline. We want one consistent way to get collision-free names.

Right now ServiceTests, FrontMemberTests and an admin test class each define a private static Unique(prefix) that appends part of a GUID in "N" format to the prefix. In the admin class the substring length is 6; in the other two it is 8. A separate editor helper builds "c" plus eight GUID characters inline. The database lives on between runs and is shared across tests, so leftover names pile up. Six hex characters make a clash more likely than eight, and the duplicates will drift further apart over time.

I'll move the helper into a small shared static class in the test namespace, standardise on eight characters, and delete the private copies. In ServiceTests the two JobCode assignments in the job start/stop test then call the shared helper. Prefixes keep their current values, including the Chinese ones, so the tests still read the same and existing assertions on prefixed text still hold. No new test is needed. The existing tests that now insert through the shared helper are the check.